The inter-component loopback adapter does not support the newer TRI operations: parameterised map and unmap, static map, stream get/set, and the clock, sampling and wait calls. It needs to build against the current TRI interfaces. Scripts that use TriMapParam, TriUnmapParam or TriStaticMap should route messages exactly as TriMap and TriUnmap do. Those include the out-of-test-case and unknown-port failures and the one-delivery-per-mapping behaviour. The stream and clock operations only need to be accepted without ending the session, because this adapter has no notion of time or streams.

Right now the adapter's TriMap and TriUnmap hold all the mapping logic. That covers rejecting a map outside a test case, rejecting an unknown port with TriStatus.FAILED, and keeping one entry per mapping, so a component mapped twice gets each message twice. The TRI interfaces the adapter implements now also require the parameterised, static, stream and timing operations. The class probably no longer satisfies them. The status enum is also gaining OK and FAILED as aliases of TriOk and TriError, which is what this code already returns.

For TriMapParam, TriUnmapParam and TriStaticMap, I'll delegate straight to TriMap and TriUnmap and ignore the parameter list. The loopback decides routing only by port, so the parameters carry nothing it uses. Delegating also keeps every existing check and the duplicate-mapping bookkeeping in one place instead of copying them. For TriSetStreamValue, TriGetStreamValue, TriStartClock, TriNextSampling and TriBeginWait, I'll print a "not implemented" line and return OK. Throwing would probably surface as a TRI error on every call from a script that merely touches these, and the adapter has no clock or stream state to consult anyway. TriReadClock has an out parameter, so it must assign timePoint (0) before returning.

The tests should pin down three things. First, a TriMapParam or TriStaticMap mapping delivers messages exactly like TriMap. Second, mapping twice with TriMap and then unmapping once through TriUnmapParam with a "-" parameter list leaves a single delivery, the same as plain TriUnmap. Third, the out-of-test-case and unknown-port failures still report TriMap: FAILED. The script driver probably needs to learn to parse the new command names, and that still needs a look.